The shared field declarations for the HUD mod's partial class are nearly unreadable. Most of the state for vitals, sprint and lung, fuel and charging, inventory, shop and pharmacy, bank, fish market, config and the death/arrest recovery sits behind one- to three-letter names that differ only by case, such as I, J and j, or ai, aI and aj. This makes every partial file hard to review and easy to break. I want the same state to carry names that say what each field holds, with behaviour, defaults and saved data left exactly as they are.

Right now the partial class keeps most of its state in fields whose names carry no meaning. Health, armour, hunger, thirst and stress are I, J, j, K and ctm. The sprint and lung rates are H, h, k, d, e and E. The refuel and charging state is spread over z, cwo, ai, aI, aJ, aj, aK and aA. Whatever meaning there is lives only in the comments above each group, and even those refer to the cryptic names, like "petrol aI, diesel or methanol ai". The code runs, but a reader has to cross-reference the declarations all the time. Names that differ only by case, such as ai and aI, or y and Y, are an easy way to write a bug that still compiles.

The cause is the naming itself, so the fix is a rename and nothing more. I give each field a name that follows what its uses do. The death-recovery code switches the player to the hash in cwi and records the applied hash in cwj, so those become respawnModelHash and appliedModelHash. SoftTeleportToSafeSpot reads cwk and cwl as a position and heading, so they become safeSpotPosition and safeSpotHeading. The nozzle handler sets ai for planes, helicopters and boats and aI for everything else, so they become isMethanolMenuOpen and isFuelMenuOpen, with aj as isChargingMenuOpen. The lone helper A(), which returns 1f, becomes HungerThirstDrainMultiplier. The internal property IsRefuelMenuOpen keeps its name, because other code may read it. Only its body changes to the new field names.

I could also regroup the fields, turn the vitals into a small struct, or fold the refuel booleans into an enum. The code does suggest that last one, since the nozzle handler keeps exactly one of the two menu flags true. But any of those would change behaviour-bearing code across every partial file in the same pass, and the whole point is a review where the only thing that can go wrong is a missed reference. So I keep types, initial values and declaration order as they are. Every default stays the same: the 0.1f and 0.2f rates, 5f drowning damage, 0.0001f drain per tick, the 0.04f button sizes, 2f zone radius, the colours, the item lists and the ini paths. csq and csn stay as they are for now, because I can't yet say confidently what they hold, and a wrong descriptive name would be worse than an opaque one.

Every use in the other partial files has to move along with the declarations. That includes the refuel and charger handlers, OnAborted, HandleScriptReload, ApplyModelIfNeeded, the store-zone checks, ApplyMileageHeaderSettings and the remaining files that touch these fields. Comments that quote the old names need rewriting too, for example the notes that cwi and cwj are set only once, that aa is cleared at once, and that cvd is the shared radius. I also still need to check whether anything reaches these fields by name through reflection or a string key. The ini files appear to be addressed by path and section strings, so saved data should be unaffected, but I want to confirm that rather than assume it.

The edge cases are about not swapping meanings during the rename. The case-only pairs are the dangerous ones: ai/aI/aj, y/Y, ac/aC, aa/aA, s/S, x/X and j/J. Each needs its uses checked one by one, not by a blind search-and-replace. The headshot handle has to keep its -1 sentinel, so that OnAborted still unregisters it only once.

Since nothing should behave differently, the main check is a clean build with no leftover references. After that, an in-game pass should confirm a few things. Vitals drain at the same rates. The nozzle still opens the methanol menu for aircraft and boats and the fuel menu for everything else. Detaching still zeroes the units. Death recovery still switches to the remembered freemode model. The stats, config, bank and loan files still load and save the same values.